The mini game tests set up the host bridge, the mini game scenes and the many public fields of game scripts through a separate static helper, while another part of the same setup (cameras, buttons, taps, host calls) lives in the shared test base class. Tests such as the mini-games menu, the list update notice and Watch Out have to reach into both places and keep their own small helpers. All of that shared setup should come from one base class, so these tests can inherit it, read more simply, and stop duplicating how host calls are checked.

Today MiniGameTestsBase gives the bridge as the first scene leaves it, loads a scene and runs a frame, and offers cameras, buttons and taps. The bridge that the main scene's menu sees, and the automatic filling of a script's public fields, live in the static MiniIgre helper. So MiniGamesMenuTests, WatchOutTests and MiniGamesListTests derive from EngineTest, call MiniIgre.Most, MiniIgre.Popuni, MiniIgre.Dugme and MiniIgre.Klik, and the menu tests keep their own LINQ-based Pozvan check on AndroidJavaObject.Pozivi. I want the base to cover the bridge, scene loading and field filling too, so these classes can derive from it and call its members unqualified.

The first piece is the bridge as the main scene hands it on. I build Komunikacija through PrvaScena.Napravi, give it the score sender from the GooglePlay object's GPlaySkripta, and run the engine for 3.1 seconds so the start scene finishes. Then I add a MisijeGlavnaKontrola on an object created inactive, give it a list holding a single mission that is not active, activate it and run one frame. Creating it inactive keeps its start-up code from running before the list is set. Finally I clear Engine.RequestedScenes and AndroidJavaObject.Pozivi, so a test only sees the scene requests and host calls it causes itself. On top of that, a scene variant loads the requested level and clears the requested scenes again; unlike the existing bridge helper it runs no frame, since the tests build their objects before the first frame.

The second piece is filling a script's public fields. I walk its public instance fields by reflection. A field is skipped when it already holds a non-empty array, or when it is not an array and is already set; so a null or empty array and a null single field get filled. Arrays of value types get a default array of the requested length, ten unless the caller asks otherwise. Arrays of engine types get that many fresh objects named after the field plus the index, and a single engine field gets one object named after the field, so GameObject.Find can reach them later. Only types in a UnityEngine namespace that are GameObject or a Component count, which leaves the game's own script types, and arrays of them, for the test to set. A Transform field gets the new object's transform, any other component is added to it.

Keeping this in the base and not in the static class lets the tests call it unqualified and lines it up with the other shared helpers. The callers must change: the three test classes switch their base to MiniGameTestsBase, drop the MiniIgre prefix, use Tapni where they used Klik, and check host calls through the base's HostPozivi instead of Pozvan or hand-written lambdas. Whatever is left in MiniIgre probably needs a look afterwards, and the other files still using it as well.

The tests that should pin this down are the existing ones: the menu button loading scene 3 while the companion app opens through the host, the tired case requesting no scene, the download answer, the update notice calling RateUS, and the Watch Out end screen requesting scene 12. They depend on the cleared scene and call lists, and on filled fields such as Efekat and dijalogSlideAnim not being null.